The device-connection-state query answers for one device at a time, so a client that needs to show the status of many devices has to call it once per device. When no plug-in is loaded for a device, the answer is "Inaccessible." We want the query to accept a list of device IDs and return one status for every requested device in a single reply. A device with no loaded plug-in should be reported as disconnected.

The handler prvClientSocketService_OnGetDeviceConnectionState currently reads the single e.DeviceID. If prvPlugIns holds that ID, it casts the plug-in's Device.ConnectionState through int into ClientSocket.ConnectionState and stores it in e.Status. Otherwise it sets Inaccessible. Everything runs inside RunWithCheck, which handles the token and method-access checks and turns any exception into a Result.

The event args now carry DeviceIDs in and DeviceStatues out. The handler should start a fresh List<DeviceStatus> and add one entry per requested ID, each holding DeviceID and State. A null DeviceIDs has to be treated as an empty list rather than allowed to throw. Devices without a plug-in get DeviceConnectionState.Disconnected. I am keeping the int cast instead of writing an explicit mapping, so the comment saying both enums must keep the same numeric values still applies to the new enum type. That needs checking against the plug-in enum.

The usings need work too. Solmevel.Extention becomes a static import, and Solmevel.Net goes away. Result, DeviceIdentificationType, Entity and Action get aliases, because the same names exist in more than one imported namespace, and the other partial files of this class alias them the same way. A test should cover several things: one status per requested ID, in request order, with duplicates kept; Disconnected for an unknown ID; an empty list when DeviceIDs is null; and Result.Succeed for a valid token.